When stopping a recording from the video plugin fails, the warning that shows the title and the reason is built here from the raw delete-reservation response. Wanted: stopping a recording hands the caller a ready-made error text, so callers stop interpreting the response themselves and every place that stops a recording words its failures the same way.

Right now, after `MessageDialogUtil.CheckStopRecordForBDR(ds, rs)` passes, this caller gives `ScheduleEditor.StopRecord` a callback that takes an `AsyncEventWithDataArgs<ReservedInfoDeleteResponse>`. The callback turns that response into words with `ObrinixErrorParser.GetErrorWords(ds, e, ERRORSOURCE.RECORDINGSCHEDULE_DELETE)` and shows them after `record.title` in a warning through `ScheduleCommon.ShowMessageAsync`. That ties the presentation code to the response type and to the right error source, and any other caller has to repeat the same parsing.

I'll change the callback to an `Action<string>` that receives the error text, keeping the "title:text" format, the message box and the warn icon. The wording then has to be produced inside `StopRecord`. It should probably keep using `RECORDINGSCHEDULE_DELETE` so users see the same words as before, and its signature and any other callers still need a look. A test should confirm that a failed stop still shows the title followed by the same error words, and it should check what appears when the text is empty.